The dialog for choosing which stamped payment CFDI to cancel duplicates the payment-stamping list dialog: the same grid, buttons and accept logic. Only the caption, prompt, warning text and key column (UUID "Id" instead of "PkAplCxc") differ. Make the cancellation dialog reuse the payment list dialog so both stay consistent and are maintained once.

Today the accept handler in dlgListPagos checks that a row is selected. If none is, it warns with a hard-coded "Es necesario seleccione el pago a timbrar." and refocuses the grid. Otherwise it reads PkAplCxc as an int into RowSelId. dlgListPagosCancelacion repeats the same handler with a different message and reads "Id" as a string. The cleanest reuse is to let the cancellation dialog derive from dlgListPagos and override only what differs. So I am pulling the message into a protected field and the read of the key into a protected virtual method that takes the selected row. An abstract base or a delegate parameter would also work, but a virtual hook fits the existing form with the least churn.

The derived class needs its own string RowSelId, shadowed with new, because the base one is an int. Callers probably read it through the derived type, and that still needs a look. label1 has to become protected so the subclass can change the prompt. The old Mono workaround in the cancellation constructor, which created the grid handle early, is dropped there. I still need to confirm the base constructor covers it. Tests should check that each dialog stores the right column and shows its own warning when nothing is selected.